MyRectData.IntersectsWith returns false when the first rectangle wholly contains the second. None of param1's edges fall inside param2's spans, so the overlap is missed, and the doc comment records this as intended. Containment should count as intersection, in both directions, so callers that look for overlapping MEP rectangles do not skip nested ones.

Right now IntersectsWith only asks whether param1's left or right edge lies in param2's left-right span, and whether param1's front or rear edge lies in param2's front-rear span. If param1 extends past param2 at both ends of an axis, neither of its edges on that axis falls inside param2's range. flag and flag2 are then both false, and the early return gives false even though the rectangles overlap. This means the check is not symmetric either: swapping the arguments can change the answer. The simplest fix keeps the structure of the four flags. Each flag also becomes true when the matching edge of param2 lies within param1's span. The existing per-axis early returns then stay valid, and containment works whichever argument is the outer one.

IsInRange is unchanged, so its inclusive or exclusive bounds still decide what happens when edges only touch. It needs a look. The doc comment also has to change to describe the new behaviour. Tests should cover param1 containing param2, param2 containing param1, partial overlap, and disjoint rectangles. They should also check that swapping the arguments gives the same result.